The settings summary produced by ToString leaves out the configured modules. The value is handed to the formatter but never printed, so logs and diagnostics can't show which modules are active. The summary should include the modules alongside the other settings.

Right now ToString builds its text with string.Format using placeholders {0} through {5}. Those cover BlockWhenAuthenticationFails, ApiUrl, SystemToken, DebugNorroraRequests, SendUPNAsUserName and MaxWaitTimeForNorroraAuthenticationMs. Modules is passed as a seventh argument, but no {6} placeholder exists, so String.Format quietly ignores it. A doc comment even admits the value is never printed. That looks like a gap someone noticed and left, not a deliberate choice.

The smallest fix is to append ", modules: {6}" to the format string and delete the comment, which would no longer be true. Dropping Modules from the argument list would be the other consistent option, but that loses exactly the information that's missing. The output depends on how Modules turns into a string. If it is a collection, it may print as a type name instead of the module names, which I should check.

A null Modules prints as empty. That differs from ApiUrl and SystemToken, which show "null", so I may want the same ?? "null" treatment if the type allows it. The trailing .ToString() on the result is redundant but harmless.

A test should set Modules and assert that the resulting string contains "modules:" followed by the expected value.